Upgrading or demolishing a building currently increases the player's money and gas instead of decreasing it. The same wrong sign appears when buying buildings, land or population. Every purchase should deduct its price, so the in-game economy actually constrains the player.

In BuildingUpgradeOut, the upgrade path first checks that the player can afford it. It then calls selectedBuilding.upgrade(), starts the timer, and adds cost to player.money and gasCost to player.gas. Destruction has the same problem: it checks money >= cost / 2 and then adds cost / 2. So each "payment" hands resources to the player. The affordability checks are right; only the arithmetic sign is inverted. The fix is to subtract in both places, keeping the half-price demolition fee as it is.

The same inverted sign shows up in City's population purchase, in BuildingPlace, and in landForSale's price, so those get the same correction. While in landForSale, I also replace the zones[buyZoneId + 1] != null check with a length bound so it can't index past the end. Tests should pin down that money and gas drop by exactly cost and gasCost on upgrade, and by cost / 2 on demolition.